StateFields in gdml.Nodes caches each node type's serializable fields in a shared dictionary. It can fail or misbehave when several threads serialize nodes at once. A lookup reads the dictionary without the lock while another thread may be writing to it. Concurrent callers need to get correct field lists reliably, with the cache still shared.

Right now StateFields calls FieldCache.TryGetValue with no lock held. It builds the field array from the type's base chain, walking up from the type and putting the base class first, and keeps only fields that are not NonSerialized and whose names do not contain "<". Only the final store into FieldCache is inside lock (FieldCache). FieldCache is a plain Dictionary<Type, FieldInfo[]>. Reading it while another thread inserts is not supported, so a reader can see corrupted internal state, throw, or in bad cases loop. Locking the writer alone does not protect the reads.

I'll move the lock so it covers the whole check-then-fill sequence, including the return. That also means each type is reflected only once instead of being computed in parallel by racing threads. A ConcurrentDictionary with GetOrAdd would also work, but taking the same lock object that the code already uses keeps the change small and the field type unchanged. The reflection runs under the lock, but that happens once per type, so contention should be minor. Callers still receive the same cached array, which is fine as long as nobody mutates it. That probably deserves a look. A test should call StateFields for many different types from parallel threads, confirm it never throws, and confirm each type gets the same field order as a single-threaded call.